The cache load-status member used to mean "the cache has never loaded this owner's children" has been renamed to AllObjectsNotLoaded. The emitter list still checks against the old NotLoaded name. It needs to use the new name so it builds again and keeps deciding cache-or-database the same way.

Today the emitter list asks the cache for the owner's Emitter children. If ChildrenCacheStatus is anything other than ObjectTypeLoadStatus.NotLoaded, it calls CreateListFromMemory. Only when the cache has never loaded that owner's emitters does it fall through to the database. The enum member for "nothing loaded" is being renamed to AllObjectsNotLoaded, probably so it clearly means the whole set of children and is not confused with a single object's state. The old name no longer exists, so this comparison has to follow. The comment should follow too, so it does not name a member that is gone. I am keeping the != test exactly as it is and not switching to a positive check on some "loaded" value. Every other status must still count as served from the cache, including a known-empty child set.

The same one-word change applies in the switch-leg, control-station, control-station-device, preset, scene, sensor, link-node, enclosure and sensor-connection lists. I should also search the rest of the project for any NotLoaded references that are left. A test should pin two cases. When the status is AllObjectsNotLoaded, the database is read. When any other status is returned, even with no cached emitters, the list comes from memory and the database is not queried.